In the options menu, tapping a checkbox such as the invert toggle depends on how many physics steps happen in that frame. With two steps the tap toggles twice and nothing changes. With none the tap is lost. Each tap should act exactly once per frame.

Right now menu_opcoes does all its work in FixedUpdate. That includes the live preview of Input.acceleration and the check for Input.GetMouseButtonDown(0). GetMouseButtonDown is true for the whole frame in which the button goes down, so its effect scales with the number of physics steps. Two steps in one frame run the tap twice, which flips opcao_inverter back to where it started. Zero steps mean the tap never reaches the menu. Both the preview and the taps are per-frame concerns, so I'll rename the method to Update rather than try to guard against repeats inside FixedUpdate. The comment needs rewording too, since readings will now refresh every frame.

The test harness always sends FixedUpdate exactly once per quadro, so it can't show the bug. I'll let a line say passos=N, defaulting to 1, and loop envia("FixedUpdate") that many times. I'll also update the quadro doc comment to mention it. In the menu test, a single click on opcao_inverter with passos=2 should leave only opcao_eixo_y checked. Another click with passos=0 should turn inverting back on. Clicking botao_ok with passos=0 should still save the preferences and move on to menu_dados_jogador.